Buying weapon upgrades in the shop does nothing in play. The shop records damage, ammo capacity, rate of fire and reload upgrades for a weapon, but the weapons keep their base stats. Each purchased level should change the matching weapon stat. Faster fire and quicker reload should lower those values, not raise them, so that every purchase makes the weapon better.

Today the WeaponUpgrade enum holds three overlapping sets of names: Damage/Ammo_Capacity/Rate_Of_Fire/Reload_Time, the upper-case DAMAGE/AMMO_CAPACITY/RATE_OF_FIRE/RELOAD_TIME, and Capacity/ReloadSpeed/ShotSpeed/Spread. The shop builds its counter keys from the upper-case set through Campaign.UpgradeVariantKey. The loop here applies Capacity, ReloadSpeed, ShotSpeed and Spread. It reads the level stored under those keys, so it never sees what the shop wrote. applyWeaponUpgrade also uses upgrade.ToString() as the stat's key inside the weapon's variant container, so the enum name has to match the weapon's stat name too. I'll cut the enum down to the four mixed-case names, switch the shop and this loop to them, and check that the weapon data probably uses "Damage", "Ammo_Capacity", "Rate_Of_Fire" and "Reload_Time" as stat names. A second mapping from enum to stat key would only keep the mismatch alive.

The second fault is direction. The loop always adds campaign.UpgradeValueToAdd of the current value. Rate_Of_Fire and Reload_Time look like time intervals, so making them larger makes the weapon worse. I'll negate the step for those two and leave it positive for Damage and Ammo_Capacity. The step is worked out from the current value on each pass, so repeated levels may shrink or grow it. Whether an interval can reach zero or go negative at max_upgrades depends on UpgradeValueToAdd, and that still needs a look. A test should buy one level of each upgrade for a weapon and then check that the weapon's Damage and Ammo_Capacity went up while Rate_Of_Fire and Reload_Time went down.